On `Stopwatch`, the accessor names are misleading. `Model(...)` sets the current question, but also sets the target count, which is a different thing. `Owner()` reads the current question. `Limit`/`StepCount` actually mean attempts. Quiz code is hard to read and easy to misuse. The API names should say what each member does.

In this quiz, after picking the easy or hard factory, the code calls `Model(...)` on the `Stopwatch<ChoiceAnswer>` view with the result of `RandomUtil.RetryWhile(func, IsRecent, 20)`. It then reads the question back through `Owner()` to record its `Content()` in `recentQuestions`. The same overloaded `Model` name also sets the target count in constructors elsewhere. So a setter of the question and a getter named `Owner` hide what is really "the current model". I want the question setter to read `SetModel`, with `Model()` as its getter. The target-count setter becomes `SetTargetCount`, and `Limit`/`StepCount` become `Attempts`/`SetAttempts`.

This is a rename across every `Stopwatch` subclass, not a behaviour change. The retry limit and the recent-question bookkeeping stay as they are. The risk is that a leftover `Model(int)` call meant to set the target count now binds to some other overload. Each call site needs a check, probably helped by compiler errors on the removed names. A test should confirm that the recorded content equals the model that was just set.